Lip makeup pencils misbehave in two ways. A pencil whose drag has no trigger point set breaks when it hovers the lips. Hovering also keeps restarting the looping lip sound, so old loops keep playing after painting ends. The tool should work without a trigger point and play only one loop at a time.

Right now LipMakeUpTool's hover handler calls checkPoint with m_drag.triggerPos.position. When a pencil's UGUIDrag has no triggerPos, that dereference fails. The fix is to fall back to m_drag.dragTarget when triggerPos is null, so the tool tests at the dragged object itself. AnimationTool and ShaveTool read triggerPos the same way, so they get the same fallback for consistency. The sound problem is that every hover with targets calls PlayMusic again and overwrites m_lipSoundId. The old looping source is then never stopped.

Guarding on string.IsNullOrEmpty(m_lipSoundId) is simpler than stopping and restarting the sound on every frame. It does depend on the hover-out and drag-end paths stopping the sound and clearing the id, which I still need to confirm. For tests, one pencil should use a null triggerPos and still paint. After painting, no AudioSource should still be playing the lip_use clip.